A script's hold command currently presses for the given number of frames and then releases at once, so anything that follows, like a screenshot or a wait, only ever sees the pointer already lifted. Long-press states such as a pressed button or a charging gesture can't be captured or timed. A hold should keep pressing through any following show and wait lines and be released only when the next other command runs. Click should behave as it does now.

Right now each script line goes through one switch. click and hold both call the helper Hold, which calls Pointer(true, …) for at least one frame (Math.Max(1, frames)), then Pointer(false, …), and afterwards the line falls through to Settle. Because the release happens inside the same command, the pressed state never lasts past the hold line. I want the press to persist, so I keep the position in a static nullable Vector2, _held. The hold case presses for n[2] frames, stores the point, and returns true straight away. That skips both the release and Settle, so the next line sees the pointer still down. At the top of the handler, once blank and comment-only lines have already returned, any command other than show or wait first releases at the stored point and clears _held. That lets a screenshot or a wait run while the press is still active.

With release now handled outside it, Hold no longer fits either caller. I remove it and inline click as two presses and a release, which is what Hold(x, y, 2) did before. I also need to check what Settle does, since a hold no longer waits on it. A test should run hold, then show, then another command. It should check that the show sees the press, that the release lands at the held coordinates before the next command acts, and that a click by itself still presses and releases.